When a hero first clears a stage, its chest is paid out straight away and shown in the generic common reward popup, so there is no chest to open. Stage chests should instead wait their turn and be opened one at a time in the genius chest popup, with the rewards granted only when the chest opens. A chest earned while another is still showing should wait unopened and not be lost.

Right now GetStageChest hands the reward list to RewardHelper.GetReward with RewardSourceType.NormalStage and then calls ShowCommonRewardPopup, so the rewards land the moment the stage is cleared. Instead I'll build an EDStageChestInfo from StageManager's CurrentStage (ID, IsBossStage, the reward list) and append it to CurrentStageChestInfo. If GeniusChestPopup is not already open, I show it through RewardHelper.ShowStageChest; otherwise the chest just waits. Queuing in the manager, rather than relying on MMUIManager's generic popup queue, keeps the chest data and its boss flag together, and the boss flag probably picks the gold chest. The existing method that pays a chest's RewardList with NormalStage is presumably what the opening animation's event calls, so payment still happens only once.

The popup has to reopen itself for the next queued chest while it closes. MMUIManager's close path would then hide it, so it needs to return early when the window is open again. The test should clear stage 25 (a boss stage), tap to open, and check for the gold chest spine and the 50 gold, two of item 2 and 500 gold. After four seconds it should check that the popup has closed with no chest left showing and no exceptions.